Several names in the shared platform enums are vague, and a caller cannot easily tell what they do. Browse, Navigate and Open in PlatformAction, and HasFinger in DeviceCapability, should become OpenUrl, NavigateTo, OpenDocument and HasTouchId. The Android platform host must keep building and behave exactly as before.

Today the Android host sets DeviceCapability.HasFinger when the FingerprintManager reports detected hardware and enrolled fingerprints. Its action switch dispatches PlatformAction.Browse, Navigate and Open to the matching handlers, for example NavigateTo(Activity, address). Once the shared enums use the new names, these references stop compiling. So this file only needs to follow the rename. The fingerprint check and each case body stay unchanged. Only the enum member names differ.

I could keep the old names as obsolete aliases with the same values. That would leave two names for each value, which is the confusion I want to remove. I prefer a clean rename and fixing every consumer. Other platform hosts and any app code that uses these members probably need the same update, and I still need to look at them. A test should check that capabilities and executed actions pass through Platform.Instance unchanged under the new names.